In the settings-loading code, the local variable names are swapped. The list read from "SetUpParameters/param" is called parameterNodeList, and the list read from "CmdParameters/param" is called setupNodeList. This misleads anyone reading or changing the code. The save routine also has a pointless cast on the processing instruction it creates. Please clean up both so the code says what it does, with no change in behaviour.

The load routine selects two node lists from appSettings and passes each to LoadParamsFromXmlToHash, one for SetUpParameters and one for CmdParameters. The names are backwards. The set-up list is called parameterNodeList, which is vague. The command-line list is called setupNodeList, which suggests the wrong section. Nothing breaks, because each variable feeds the right hashtable, but the next person to touch this could easily wire them the wrong way round. I'll rename them setUpNodeList and cmdNodeList so each name matches its XPath and its target collection. The Count checks and the calls stay in the same order and keep the same meaning.

In the save routine, doc.CreateProcessingInstruction already returns an XmlProcessingInstruction. The explicit cast on the xmlNode assignment adds nothing, so I'll drop it.

Both edits are local to this file. Nothing outside refers to these locals, so there is nothing else to update. No behaviour changes, so no new test is strictly needed. An existing or quick round-trip check is still useful: save settings, load them back, and confirm that SetUpParameters and CmdParameters each keep their own entries and are not mixed up.